The old server-rendered Kanban board page has no GUI test coverage. The newer board is already exercised by tests, but nothing checks that the old page draws its columns and cards, or that its web methods work. Those methods take their arguments as a single string of values joined by ';'. We want a test that loads the old board and checks cards and backlog items sit in the right columns. It should also move cards between columns and the backlog, add a new column, and confirm the database and the re-rendered page reflect each step.

The suite already has helpers for this: NewProject, NewActivity, OnBoard, Placement, Scalar, Count, Call and a Browser that fetches pages. The existing board tests use them. KanbanOld.aspx differs in two ways. It builds its column markup on the server, so the HTML can be checked directly. Its web methods, MoveCardsToColumns and AddColumn, take one JSON "value" string whose fields are separated by ';' rather than named parameters. So I write a new test against that contract instead of adapting an existing one.

For rendering I place one activity in column 1 and leave a second off the board. Each card should appear inside its container before the next container begins. I check this with regexes that use a negative lookahead. The "To do" element carries columnid="1", and "Sand the floor" must come before "_Content_In progress". "Varnish the floor" must come after "_Content_backlogcolumn" and before "_Content_kanbanboard". This pins the nesting without parsing the DOM.

For moves I send project;board;card;from;to. I expect these results: To do to Done gives ColumnId 3, Backlog to In progress gives ColumnId 2, and Done to Backlog removes the placement row entirely, so Placement(card, "Id") is null. The 3 and 2 are assumptions about the default column ids and need confirming against the seed data. Adding a column passes the name, an empty field, a colour and a culture. The test then looks the column up by name, checks that exactly one KanbanProjectSetting row links it to the project, and reloads the page to see "_Content_Inspection" rendered. The empty field in the AddColumn value is unclear in meaning, so I keep it as the page's script sends it.